The formula-block copy logic in the BLLWP business layer has drifted from the data-access layer it depends on. It calls approval checks, a many-variable header lookup and a code/name duplicate check under names that the data-access interface does not use, so this code does not line up with the rest of the layer. I want the copy path to use the interface's current operations and the layer's shared formula existence check, with the same behaviour as today. Approved BOMs or programs must still block copying, and duplicate codes or names must still be rejected before anything is written.

The copy routine first decides whether copying is allowed. When BOMDoorHeaderID has a value, it asks idal.BOMDoor_IsApproved and throws "公式BOM已审核，不能复制新公式块" if the BOM header is approved. Otherwise it asks idal.WPProgram_IsApproved on ProgramID and throws "复制的新公式块已审核，不能复制". It then branches on FormulaOperateType. Types 0, 1 and 3 check only the first code and name through WPFormula_CheckCodeAndName. Type 2 loads the many-variable header with idal.WPFormula_GetMoreVariableHeader, returns early when that table is null or empty, and checks each code/name pair before advancing di.

The problem is naming drift, not logic. The data-access interface exposes these operations under different names. Other BLL files that change alongside this one are moving to the same conventions: WPFormula_Query becomes WPFormula_Get, and the concrete DAL properties become the idal/idalMore interface references. So I map the calls onto their interface counterparts: MMBOMDoorHeader_HasApproved, WPProgram_HasApproved and WPFormulaMoreVariableHeader_Get. Each keeps the same arguments and the same meaning at the call site.

For the duplicate check, I could keep WPFormula_CheckCodeAndName as a thin wrapper that forwards to the general check. I'd rather call WPFormula_CheckExists directly. A wrapper is one more place where the argument order can silently go wrong, and the other paths in the layer probably already use the general form. The general check takes an ID first. Because these are brand-new blocks with nothing to exclude, I pass an empty t_BigID. Then come code, name, BOMDoorHeaderID, ProgramID and FormulaParmTypeRefID, then FormulaParmType as a t_Status, and finally an empty t_Status. I still need to confirm that signature and parameter order against the real WPFormula_CheckExists. Several arguments share a type, so a swapped pair would compile and check the wrong thing. I also need to confirm what the empty ID and the trailing empty status mean there. My reading is "no formula to exclude" and "no extra filter", but that is an inference.

While I'm in the transaction delegates, I'll write them as `delegate` rather than `delegate()`. For a parameterless delegate type like ExecInTransDelegate both forms compile to the same thing. This is cosmetic and changes no behaviour.

The edge cases to preserve are ordering ones. The approval check must still look at the program only when no BOM header ID is present, and never at both. In the type 2 loop, the existence check must stay before ++di, so a rejected code or name throws before anything is recorded in de or dg for that slot. Types 0, 1 and 3 must keep checking only fc1farr[0] and fc1sarr[0]. Type 2 must still return quietly when the header table is null or has no rows. Beyond this file, I need to make sure no other caller still uses the old method names, and that the interface actually declares the three renamed members. I also want the local WPFormula_CheckCodeAndName removed, or at least left unused, so it can't drift from WPFormula_CheckExists.

Tests should pin these cases down. An approved BOM header must throw the BOM message. An approved program with no header must throw the program message. An approved program must be ignored when a header ID is present. A duplicate code or name must be rejected for each operate type, and for type 2 nothing may be recorded for the offending slot. Type 2 with no many-variable header must return without writing anything.